When a drawing has no sheet to hold a revision table, the revision-table update has no specific failure reason to report, so callers cannot tell this case apart from an up-to-date drawing, a missing table or a missing identifying column. We want a distinct reason and a clear message.

Today UpdateRTInnerException carries a Reason enum with only UpToDate, NoRevisionTable and NoIdentifyingColumn. Each reason has a static factory that pairs it with a fixed message, for example CreateNoRevTableException with "The drawing has no revision table." A drawing with no sheet at all has nowhere to put or find a revision table, and nothing here names that case. Whatever hits it probably has to borrow one of the other reasons, which misleads whoever reads the failure.

I'll add a NoSheet member at the end of the enum so the existing values keep their positions. I'll also add a CreateNoSheetException factory that follows the pattern of the others and says "The drawing has no sheet to hold the revision table." The code that detects a sheetless drawing still needs a look to throw this. So does any switch over Reason that maps reasons to user-facing status. A test should check that the factory returns Reason.NoSheet with that exact message.